Under Mono, clicking a tab that holds a date/time field fails. The page-building code simulates a left-button press through user32's mouse_event, which Mono does not provide, so the page never lays out. The page should still build under Mono, and a test should cover this path.

In the IxmeMex code, when a tab is clicked with the left button down, it computes a dummy point with ypos fixed at 153. It calls mouse_event with MOUSEEVENTF_LEFTDOWN and then OnClick. Mono's user32 has no mouse_event entry point, so the call throws EntryPointNotFoundException and the rest of the click logic and layout never run. I will catch that one exception around the P/Invoke and continue. The press is skipped, but OnClick and the layout still happen. I don't want to detect the platform up front: catching the specific exception is narrower, and it stays correct on Windows where the call succeeds.

The existing EltaVel test already checks the first page's controls. It should also exercise this branch. The branch only runs while the left button is down. Mono's X11 driver stores that state in the private static MouseState on XplatUIX11, so the test sets it by reflection to MouseButtons.Left, selects tab index 1, and checks that the "Last calibration" CEDateTimeCtrl exists. A finally block resets the state to MouseButtons.None so other tests are not affected.